The receive path of the PUE7 device code has small maintainability problems. A private helper that reports frames arriving outside the current request context has a misspelled name, which makes it hard to search for. The buffer parser also hard-codes the frame start bytes and the frame terminator as literal characters and strings, repeated several times. If the protocol definitions change, these copies can silently go out of sync. I want the parser to take its markers from the existing frame definitions, with the name spelled correctly and parsing behaviour exactly as it is now.

Today, when a frame is not a response, when there is no current context, when the first field does not match the pending request, or when the compared fields differ or are too short, the handler calls FrameOutOfConext. That method raises ReceivedFrame with the flag set to true. In the buffer loop, the start of a frame is found with IndexOfAny over the characters '\u0007' and '\u0006'. The end is found by searching for "\r\n", and that literal appears again in three length calculations, one when skipping garbage before a start marker and two when cutting out and removing a complete frame.

The need is cohesion, not a functional bug. The start characters are the FrameDirection values written out by hand, and the terminator duplicates what RendatroFrame already uses to mark a frame's end. Because the literals are scattered, a change to either definition would leave the parser looking for stale markers. I will use (char)FrameDirection.Response and (char)FrameDirection.Request for the start search, and RendatroFrame.EndOfFrame for the terminator search and all three length offsets. I prefer this to local constants inside the parser, because those would just be another copy. I am also renaming the helper to FrameOutOfContext. It is private, so the only callers are the five call sites in this class.

The one real risk is equivalence. I still need to check that FrameDirection.Response is 7 and Request is 6, judging by the order of the old literals, and that the enum's underlying type casts cleanly to char. I also need to confirm that EndOfFrame is exactly "\r\n", so the skip and slice arithmetic stays the same. If either differs, the parser's behaviour changes, so I will look at both definitions before relying on them. Along the way I am fixing similar small slips elsewhere: comment typos, a stray double semicolon, unclear field and variable names, and a bare 65535 port bound that becomes IPEndPoint.MaxPort.

A test should feed the parser a buffer with leading garbage, a terminator before any start byte, a complete response frame, and a partial frame. It should check that the same frames are extracted and the same bytes remain in the buffer. It should also check that a mismatched response still raises ReceivedFrame with the out-of-context flag set.